In the user-groups screen (menu 1-9-2), creating a group and choosing its menus does not work end to end. The menus ticked in the list of menus (tabtabx 514) should land in the group's menu list and be saved with the group. Choosing a group to alter should bring back its name and menus. Deactivating or reactivating should change the groups ticked, and the reactivate list should offer the deactivated groups. A user in such a group must reach only that group's menus and be refused the others. A test should prove this.

Today the confirmation handler in FrmList knows the group only as a pick for a user, in the `CAD_USU_INC` branch with `GRUPO_USUARIOS`. It has no branch for the steps the group screen uses. Those are choosing menus (`MENU_GRUPOUSU`) and altering, deactivating or reactivating groups (`CAD_GRUPOUSU_ALT`, `_DES`, `_REA`). So ticked items probably reach no group-specific code. Two more faults sit beside this. First, the `GRUPO_USUARIOS` load in SR_LOAD always reads active groups ("A"), so reactivation never lists the deactivated ones. Second, the 514 loader in SR_Preenche zero-pads `acesso` to 6 columns. The base's version row is acesso 999999, so rows after it have larger values and their key no longer keeps 6 columns. Taking `acesso Mod 1000000` restores the width.

For `MENU_GRUPOUSU` I add the first 12 columns of each ticked item, trimmed, to `FrmGrupoUSUx.ListMenu`. Then I hide the list and return to the group screen. Twelve columns matches how `menu_codigo` stores each menu. For alter I set `Acesso_TabGrupoUSU` from the first six columns of the item. I reload the row with `ACCESS_DATASET` and refill the name. I rebuild `ListMenu` by walking `menu_codigo` in steps of 12. If several groups are ticked for alter, the last one wins.

For deactivate and reactivate I reuse `Gravacao_TabGrupoUSU` for each ticked group rather than writing my own update. I still need to check that it sets `situacao` from `Opcao`. Afterwards I reset `Acesso_TabGrupoUSU` to 0 and clear the name, so the next Gravar does not overwrite the last group. Then I report the count with a "Desativados: " or "Reativados: " prefix. The SR_LOAD call passes "D" when `Opcao` is `CAD_GRUPOUSU_REA`.

The test seeds three 514 rows and sets `ELtabtabx_514_Menu` to 0 so the list reloads. It creates "RECURSOS HUMANOS", where Gravar with no menus yields a "Menu Liberado" message. It checks that the menu list holds 3 items. It ticks 1-9-1 and 6-1-1, and checks `ListMenu` and the stored `menu_codigo` ("1-9-1       6-1-1" after RTrim). It then swaps `xRow_gUSU` to the new group, keeping the administrators' row to restore afterwards. Verbas must be refused with "NÃO LIBERADA" and its form stay hidden, while the Usuarios form opens. Finally it deactivates the group and expects `situacao` "D".